The startup code of the GestorSvcCore service has small readability problems. A variable is initialised to an empty string and then reassigned straight away, and the assembly-resolve handler names its event argument `c`. This should read cleanly for maintainers, with behaviour left unchanged.

At startup the code declares `dllDirectory` as `string.Empty` and then overwrites it on the next line with `System.Windows.Forms.Application.StartupPath`. The first assignment is dead, so I collapse the two into a single declaration that gets the value directly. The `AssemblyResolve` lambda takes `(sender, c)`. `c` tells nothing about the argument, and the usual .NET convention for event args is `e`. I rename it and update every use inside the handler: the `system.io` check that returns null, the log message, and the `Split(',')` that pulls out the file name.

This is a rename only. It must not change which assemblies are skipped, what gets logged, or how `fileWithExt` is built. I should confirm nothing else in the lambda already declares an `e` that would clash. The same kind of cleanup is happening elsewhere, such as renaming `h` to `partesHorario` in the CRON parser. No new test is needed beyond confirming that the service still builds and resolves DLLs as before.